A test currently checks the duplicate-contact error report inline. It confirms the two local Eve Harts (eve1, eve2) and the online one (urn:c:eve) are listed under the right headings, in order. The new WAB–Google sync tests need that same check, so it should be written once and shared rather than copied.

Right now the test reads ErrorReport with File.ReadAllText. It finds each expected fragment with IndexOf: the local heading, the eve1 and eve2 entries, the Google heading, and the urn:c:eve entry. It then asserts that none is missing (-1) and that the positions are already in ascending order. The new WAB–Google test class derives from StoreTest and probably needs the same report check for the duplicate Eve scenario. Copying the five strings and two asserts there would let the two versions drift apart.

I'll move the logic into a protected static AssertEveReported on the shared base, next to the other helpers like GroupTitles, and have this test call it. The check stays exactly as it is, with the same strings and the same ordering rule. Once the File.ReadAllText call is gone, nothing here uses System.IO, so that using goes, and the base file already has it. The test itself should still pass unchanged, because only its location moves.